In the geometry code, the method that builds an orientation matrix from a face uses cryptic local names: fn, fb, c and fx. A reader has to work out which vector becomes which matrix row. The locals should carry descriptive names, and the method's results must stay exactly the same. Nearby geometry helpers are getting the same naming cleanup.

The method takes the face's Normal and normalizes a copy, which becomes row 3. It reads the Binormal. The cross of normal and binormal, normalized, becomes row 2. The cross of that result with the normal, normalized again, becomes row 1. Row 4 keeps the identity translation. The comments already say rows 1, 2 and 3 hold the X, Y and Z axes. The names fn, fb, c and fx don't reflect that, so someone checking the handedness or row order has to map each one back. I'm renaming them to normal, binormal, yAxis and xAxis so each name matches the row it fills.

This is purely a rename. The cross-product operands and their order, the normalizations and the SetMatrixRow nesting all stay the same, so the matrix values don't change. I'm not restructuring into a helper or reusing the generic orientation-matrix routine, because that would risk changing cross-product order and thus handedness. A regression test should pin down the matrix produced for a few faces, including a non-unit normal and a binormal that is not quite perpendicular, and check that rows 1 to 3 are unit length and mutually orthogonal.